When the node-loading delegate throws while the dialog loads its tree in the background, the exception escapes on a thread-pool thread and can take down the application. The failure should be reported to the user as a message instead. If the dialog has already closed, it should be ignored quietly.

Right now the work item queued with ThreadPool.QueueUserWorkItem calls _getNodesFunc and then marshals the tree building back through Invoke. Nothing catches an exception from either step. An unhandled exception on a pool thread probably terminates the process, so one bad data source kills the whole app. I will wrap the body of the work item in a try/catch. In the catch I check IsDisposed or Disposing first, because the user may have closed the dialog while loading ran. If it is still alive, I post MessageBox.Show(this, ex.Message) with BeginInvoke. I use BeginInvoke rather than Invoke so the pool thread does not block on a modal box. I also catch InvalidOperationException from BeginInvoke, since the handle can vanish between the check and the call.

A sibling dialog uses the same loading pattern through FormExtensions.Invoke, and it gets the identical handling. A test should pin down three things. A throwing _getNodesFunc shows the message and does not crash. Closing the dialog before the failure shows nothing. The normal path still builds the tree.